The credit note edit window's caption code no longer builds, because the version lookup in the window title binds to the wrong `ProductVersion`. The caption should still read "<mode> - <company name with remark> - <product name> (Ver: <major.minor>)", with the version coming from the application's own helper.

The caption is built with string.Format from the mode text, `CompanyNameWithRemark`, the OEM product name and `ProductVersion.GetMajorMinorProductVersion()`, then passed through `FormHelper.SetUniqueWindowCaption`. Inside a form class, the bare name `ProductVersion` probably binds to the inherited control property, which is a string. It does not reach the `CYDETOR.Application` type, so the call does not resolve. The sibling refund, payment and invoice forms have the same line, and they also need `Application` spelled out as `CYDETOR.Application`, because a bare `Application` can collide with the WinForms one.

I'm fully qualifying the call as `CYDETOR.Application.ProductVersion` rather than adding a using alias. That keeps the fix on the one line and matches how the other forms are being fixed. `OEM.GetCurrentOEM()` stays as it is here because it has no competing member name. The format string and the order of the arguments stay the same. A test should check that the window text ends with "(Ver: " plus the major.minor value from the helper.